Notices raised while the console starts up, such as during settings loading or player start, never reach the main window's notification area, because the window only begins listening once startup has finished. Every console event should show, including early ones. Window shortcuts should act only on keys that the focused text box, grid tree or formula box did not use.

Right now the main window subscribes to `EventHandler.Event` only after `m_manager.start()` returns. That property probably forwards to the console's event handler. `ConsoleViewManager.init` creates the Console, loads the settings and starts it all inside that call, so anything raised in between is missed. Moving the subscription before `start()` doesn't work, because the Console doesn't exist yet. So I'm adding a `ConsoleCreated` event on the manager, raised right after `new Console(...)` and before the updater, settings and start. The window attaches to `console.EventHandler.Event` from there. It still marshals through `Dispatcher.BeginInvoke` to set `notification.Event`. Because this hooks in per console, it probably also covers a console the manager creates again later, which is worth checking.

I also want a bubbling `Window_KeyDown` that passes the modifiers and key to `handleShortcutKey`. The XAML has to wire it up. `PreviewKeyDown` stays as it is for `KeyboardHandler`. A test using a synchronous dispatcher can run the real start and check that an event raised during startup reaches the notification.